When a new notification appears while an earlier one is still on screen, it closes too early: the old timer still fires and hides the new message before its full display time. Each notification should stay visible for the whole configured duration, counted from when it was shown.

All three show methods in Notifications follow the same pattern: ShowNotification with text only, ShowNotification with a header, and ShowFailNotification. Each fills in the notification's text, activates its game object and calls Invoke("Disable", timeNot). Invoke does not replace an earlier pending call, so when a second notification comes within timeNot of the first, the first call to Disable still runs. It hides the single shared notification object before the newer message has had its full time. Several invokes can pile up this way.

The fix is to call CancelInvoke("Disable") right before each Invoke. That clears any pending hide so that only the latest timer counts. I could move this into a shared helper or switch to a coroutine I restart each time, but a one-line cancel in each method is the smallest change and keeps the Invoke approach as it is. A test should show one notification, show a second partway through timeNot, and check that the object is still active after the first deadline and is hidden only timeNot after the second.